The scan-event and worker code in ArpAgent calls private helpers with opaque two-letter names such as dv and fd. Nobody can tell what they do without opening them, which slows review and maintenance. Give these helpers descriptive names while keeping behaviour exactly the same.

Today the ScanEvents constructor calls dv(). Judging by the listScan field of IPMACEntry items, dv probably initialises the scan list. The worker's initialisation sets agentMain, firstRun and allowAbort, then calls fd(AgentState.Idle, true), which clearly sets the worker's state. These names say nothing about intent, so I'm renaming them to CreateScanList and SetWorkerState. This is a rename only. The bodies, arguments and call order stay the same, and no wrapper or alias is needed. I'm choosing names that describe what each helper does rather than adding comments at the call sites, because a comment fixes one caller while a good name fixes every caller.

The definitions of dv and fd need renaming too, along with every other call site. Those are likely elsewhere in this file or in sibling files, so I'll search the whole project. Reflection or string-based lookups of these names are unlikely but still worth a quick grep. A test should confirm that a new ScanEvents still starts with a usable scan list and that a freshly constructed worker reports AgentState.Idle, as it did before.